Several parameter classes hold a value in a temporary local only to return it on the next line. This shows up in the element-count result of the write-to-embedded path and in the per-element byte conversion. The extra variables add noise without meaning. The methods should return their results directly, and behaviour must not change.

In this Int64 parameter class, the write path calls EParameter.Write with a byte offset of startIndex * SizeOfElement. It divides the byte count that comes back by SizeOfElement, stores the quotient in validElements, and returns that. The private ConvertToByteArray(Int64) does the same thing with BitConverter.GetBytes, storing the result in bytes before returning it. Neither local is read anywhere else, so both can become direct returns. The same pattern appears in sibling classes, such as the byte parameter and the one whose wire size differs from the host long size, and they get the identical cleanup so the family stays consistent.

The explanatory comment about byte addressing matters more than the variable, so I keep it. I don't reorder the arithmetic or touch the offset calculation: the division still truncates in exactly the same way. No test should change behaviour. The existing write and conversion tests, covering partial writes that return fewer elements than requested and byte-order output from GetBytes, should pass unchanged.